When adding a role to a user, the role picker lists every active role, including roles the user already holds. That makes it easy to pick a duplicate assignment, and it clutters the list. The picker should offer only the roles the user does not yet have, so that the choice is meaningful and no role is assigned twice.

Form_RoleSelect already receives the user's ID in its constructor but throws it away. On load it binds grid_Role straight to the result of "api/admin/T_SYS_Role?keyWord=&deleteFlag=0", so every undeleted role shows up. To leave out held roles I need to keep the userID in a field and also fetch the user's current assignments from "api/admin/T_SYS_UserRole/GetListByUserID". Then I drop every role row whose ID matches a held RoleID before binding. Filtering on the client keeps the existing endpoints unchanged.

I walk the role rows from the end so that RemoveAt does not shift the indices still to be visited. I compare values as strings because the types of the ID and RoleID columns may differ between the two tables. A user with no roles leaves the list whole. That does not assume the user-role answer still has a RoleID column when it comes back empty, since with no rows the inner loop never reads that column. The role-assignment test should check that the grid lists only the role the user lacks ("护理角色") and should click row 0 instead of row 1.